Two model instances with identical extra JSON properties do not compare equal today. Equals compares their additional-properties containers by reference, and GetHashCode uses the container's identity hash. Round-tripped or cloned objects therefore look different, which breaks dictionary lookups, set membership and change detection. Equality should compare the content of those properties across all Policy model classes.

Right now Equals ends with a reference check: AdditionalProperties == input.AdditionalProperties, or both non-null and again ==. Two objects deserialized from the same JSON each get their own extension-data object, so they never match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. The fix is to compare the backing _jsonExtensionData structurally with JToken.DeepEquals. The hash should use JToken.EqualityComparer.GetHashCode on that same field, so that equal objects hash equally. I compare the backing field and not the exposed property, probably because that is where the JSON tokens live. I keep the existing AdditionalProperties != null guard around the hash term.

The same pattern repeats across many model classes. Each needs this edit, some with a fully qualified Newtonsoft.Json.Linq name where the using is absent. I still need to check that DeepEquals and the comparer handle a null _jsonExtensionData on one or both sides. A test should deserialize the same JSON twice, with extra fields, and assert the results are equal and have the same hash code. It should also assert that differing extra values make them unequal.